The menu wrapper cannot be built without a title, cannot give up its items so they can go into another menu, and cannot be opened or closed from code. Callers that rebuild shared submenus need all three before they can move shared items into new menus and drive menus programmatically.

Right now zSBZ has only a constructor that takes a title and stores it in m_title. Its add method puts an item's original control into m_menu.Items on the UI thread through zPxZ.InvokeUI. There is no way to empty the menu, so a caller that rebuilds submenus holding shared static items cannot detach those items first. A WPF element can have only one logical parent, so the items have to be cleared from the old menu before they can go into a new one. The popup handler already expects this: it calls removeAll on MENU_DRAWTYPE, MENU_VIEW_MODE and MENU_PAGE_DISPLAY before it replaces them, and it calls dispose instead of reset on the current popup menu. That dispose still needs a look on the wrapper that currently holds the popup menu.

I plan to add a parameterless constructor that chains to the title constructor with null, so an untitled menu takes the same path as a titled one. I will add removeAll, which clears m_menu.Items, separators included. I will also add setSelected, which sets IsSubmenuOpen. Every change goes through InvokeUI, the same way add does, so callers on any thread stay safe. A test should check that an item removed with removeAll can then be added to a second menu without an exception, and that setSelected(true) opens the submenu and setSelected(false) closes it.